The resource download code throws exceptions whose messages are hard-coded literals ("Model missing bundle from S3", "Low disk space"). These messages should come from the shared exception message definitions. That keeps them consistent with the rest of the cloud worksharing code, and callers that match on messages stay in sync.

Today, when a refreshed download URI is still forbidden, the downloader throws ServerModelCorruptedException with an inline string, and it wraps ex.InnerException. When an IOException's low word equals the lowDiskSpace code of 112, it throws InsufficientResourcesException with another inline string and wraps the original exception. These literals are duplicates. If anything upstream matches on or shows these messages, the two places can drift apart. The shared constants probably live in ExceptionConstants, in Autodesk.Revit.CloudWorksharing.ModelOperations.Exceptions. I will import that namespace and use BundleMissingException and LowDiskSpaceException.

I am not defining new local constants, because that would just make another private copy. Only the message text source changes. The exception types, the inner exceptions passed, the 112 check, and the rethrow of other IOExceptions all stay as they are. I still need to check that the constants hold the text expected downstream, since their values may differ from the old literals. A test should pin down that each path throws the expected type and that its Message equals the matching ExceptionConstants value.